A reel's items are kept only as loose SlotItem objects. There is no ordered ring that knows which item is on top. Spinning and wrapping need two things. One is finding the spot one item height above the current topmost item, so an item can be moved there. The other is rotating the reel so a chosen item comes first while every screen position stays filled. Today each caller has to work these out by hand.

Right now this file ends with a method that gives every item in an items array the same X. Nothing treats a reel's items as an ordered, wrapping collection. A reel scrolls vertically and items one height apart. So I want a small class that holds the items in a List<SlotItem> with a count constructor, an indexer, Count and Add. That means a new using for System.Collections.Generic. I'm wrapping the list rather than subclassing it, unlike the line collection built alongside. Only these few operations should be exposed, and the internal list can be swapped when reordering.

GetLastPosition takes the smallest Y across all items and subtracts SlotAttributes.SlotItemHeight. It starts from data[0], so it assumes at least one item. Calling it on an empty ring would throw. SortByIndex records the old Y of each slot. It builds a new list starting at index, using modulo data.Count to wrap, then puts the recorded Ys back in order. The positions on screen keep their order; only which item sits in each one changes. An index of zero, or a multiple of Count, leaves everything unchanged. An index below zero would probably break the modulo. A test should check a rotation by one and the wrap-around, that the Ys stay in slot order, and that GetLastPosition is exactly one height above the minimum Y.